Clicking a different item while the item info card is already open closes the card instead of showing the new item. Calling it twice for the same item should still toggle the card shut. A different item should just swap in its details, so that browsing items doesn't need extra clicks.

Right now the entity-based show method does `gameObject.SetActive(!gameObject.activeSelf)`, which is a blind toggle. If the card is open for item A and the user asks for item B, it hides. The card has no memory of which item it is displaying, so it can't tell "same item again" apart from "new item". I'll add a `shownEntity` field and only close when the card is active and the requested entity equals it. In every other case it activates and records the new entity.

The slot-based path also force-activates and fills the card. It has to set `shownEntity` as well. Otherwise a later entity call for that same item would reopen instead of toggling closed, and the reverse mismatch could occur too. A test should check three things: the same item twice hides the card, A then B leaves it visible showing B, and a slot open followed by the same entity closes it.